The OTS patch release notes show each patch's date as year-hour-minute. A patch released 2021-03-05 at 14:07 appears as "2021-14-07", which reads like a nonsense date and misleads users. The header date should show the actual year, month and day.

In the loop over otsPatches, each patch's ReleasedAtUtc goes through ParseDate. The result is appended after the AvailableStageVersion_OtsPatch label with the format string yyyy-HH-mm. HH is the 24-hour hour and mm is minutes, so the header carries a time of day where the month and day should be. Even the comment describes the output "2021-14-07" as if it were intended. The fix is to use yyyy-MM-dd, because MM (capital) is the month and dd is the day. That is easy to get wrong here, since lowercase mm means minutes.

I'm keeping the rest of the loop as it is: the ParseDate call and the placeholder for empty notes. I'll rewrite the comment to describe year-month-day so it no longer documents the bug. The format string has no culture argument, so it probably uses the current culture. The output is digits only, though, so that should be fine. A test should check that a patch released 2021-03-05 14:07 produces a header ending in "2021-03-05".